The IAP loading component keeps a public `State` field and a separate pending-purchase reference, and the two can drift apart. Any path that sets or clears the pending item without also updating `State` leaves callers seeing "Purchasing" when nothing is pending, or the reverse. The purchase state callers read should always match whether a purchase is actually awaiting its answer. Dead duplicate data around item descriptions should also go.

Right now `IAPLoading` holds `State` as a public field and `_pendingItem` as separate state. The start-purchase path sets `_pendingItem`, marks the item Purchasing, and assigns `State = LoadingState.Purchasing`. The completion path clears `_pendingItem` and assigns `State = LoadingState.Idle`. Any other branch that touches `_pendingItem` without the matching assignment leaves the two out of step, and since `State` is a public field, outside code can overwrite it too. I'll make `State` a read-only property derived from `_pendingItem`: Idle when it is null, Purchasing otherwise. Then the two hand assignments go away, and there is no second variable to keep in sync. Outside writers of `State` will no longer compile, and I'll have to find and fix them.

While I'm here, `ItemDescription` stores a `ProductId` that duplicates the dictionary key in `ItemsRecieved`. I'm dropping that field, so the constructor now takes only the price. The overridden `GetDescription` on `IAPShopConfigItem` goes too. Tests should check that `State` reads Purchasing right after a purchase request and Idle once the pending item clears, including early-exit paths. The tests' duplicated log-capture helpers move into `TestWorld.Log`.